The validation method that checks whether a task can be completed uses two local variables named `flag` and `b`. These names say nothing about what they hold. One records that at least one check failed. The other records that a required result is missing. Anyone reading or changing the validation has to trace each use to understand it. Please give them clear names so the method reads plainly. Its behaviour, messages and label statuses must not change.

The method builds an `error` string and runs three checks. The first is a missing exception when `chkIsNotCompleted` is checked. The second is a missing result when `_needResult` is set. The third is a missing late-completion reason. Each failed check appends a line, sets its label to `StatusType.Warning`, and sets `flag`. If `flag` is set at the end, a message box titled "Cannot Complete Task" appears and the method returns false. `b` combines two conditions: Text records with blank `txtText`, and YesNo records with neither `optNo` nor `optYes` checked. This is a pure naming problem. I'll rename `flag` to `hasErrors` and `b` to `isResultMissing`, since those describe what each variable means at its use sites.

I considered restructuring more, for example deriving the failure state from whether `error` grew, or splitting the result check into a helper. Both would change more than the readability issue needs, and they could subtly alter behaviour. Keeping the same boolean flow keeps this trivially safe. Both variables are locals, so nothing outside the method is affected. I just need every assignment and read within the method renamed, including the one guarding the message box. The existing comments already explain why only Text and YesNo are checked, so they stay. No new test is needed beyond confirming the build succeeds. Any existing validation tests should still pass, with the same error text and the same label states.